In the line-saving methods that call faturaKontrol, several local names say the opposite of what they hold. The result of faturaKontrol is stored in a variable called `kur`, as if it were an exchange rate. The net, VAT-excluded unit price is called `fiyatdahilKdv`, meaning "VAT-included price". The VAT factor and net price sit in opaque names like `XarakTL` and `XyaptiranSayi1`. In FaturaNetToplami the net total is called `aratoplam`. These names invite mistakes whenever someone touches the VAT logic. I want them to describe their contents. Saved values must stay exactly the same.

Three methods build a line row the same way. Each calls faturaKontrol before opening its own connection and keeps the result in `kur`. When kdvDahilmi is 0, each copies fiyat into `fiyatdahilKdv`. Otherwise it sets `XyaptiranSayi1` to kdvOrani / 100, sets `XarakTL` to fiyat / (1 + XyaptiranSayi1), and then copies that into `fiyatdahilKdv`. From there kdv, araToplam and genelToplam are computed, and `fiyatdahilKdv` is written to both FIYAT and BIRIMFIYAT. The comments already describe the result correctly: 118 at 18% backs out to 100 per unit. The name states the reverse, so anyone reading `dr["FIYAT"] = fiyatdahilKdv` would assume a gross price is stored.

The cause is purely naming. `fiyatdahilKdv` always holds the price without VAT, in both branches, so I'll call it `fiyatKdvsiz`. That also lines up with the `fiyatKdvsiz_` used in the other price calculation that is changing alongside this one. `XyaptiranSayi1` is the VAT rate as a fraction, so it becomes `kdvKatsayisi`. `XarakTL` is only a stopover before the net price, so I'll assign the division straight to `fiyatKdvsiz` and drop it. The two `= 0` assignments at the top of the else branch are overwritten immediately, so they can go too. `kur` is not a rate. It probably holds the quantity already recorded for that line, so I'll name it `eskiMiktar`. I should confirm that against faturaKontrol before settling on the name. In FaturaNetToplami the value is genelToplamFatura minus MusteriIndirimiFatura, a net total after customer discount, so `netToplam` fits better than `aratoplam`, which elsewhere means the pre-VAT subtotal.

The repetition across the three methods suggests pulling the VAT split into one shared helper. I'm not doing that here. A helper would change method structure and out-parameters in code that writes to the database. This task is about names that mislead. A pure rename is easy to review and can be checked by eye against each branch. The helper can come later once the names are trustworthy.

The arithmetic has to stay identical. The net price is still fiyat divided by one plus the fraction, and kdv and araToplam still multiply miktar by that same value. Whatever faturaKontrol's return is used for afterwards keeps working, since only the local name changes. The catch block in FaturaNetToplami is untouched.

Nothing outside these methods should need editing. All the names are locals, and the column names FIYAT and BIRIMFIYAT stay as they are. The related renames in the other files follow the same idea. In the delivery-note header save, `a` becomes `kayitVar` and the connection is just `conn`. In cariHareketKaydiVarmi, `tipi` becomes `aciklama`, since that is what it is compared against. The count in the delivery-note existence check becomes `irsaliyeMasterSayisi`. The divisor elsewhere becomes `kdvBoleni`. I'll also make iskontoMHesapla return 0 directly instead of through a variable.

A test should pin down the existing numbers. With VAT included, a price of 118 at 18% and quantity 2 should store 100 in FIYAT and BIRIMFIYAT, with araToplam 200, kdv 36 and genelToplam 236. With kdvDahilmi 0, a price of 100 should produce the same totals. FaturaNetToplami should still return the gross total minus the customer discount.